Nothing checks what the login-time app config endpoint sends to the unauthenticated login page. It should return only the handful of settings the login page uses, such as the cache timeout and the AD-authentication switch, and never unrelated ones like the SMTP password. A test should keep it that way.

GetAppConfigOnLogin on the AppConfig controller is called before anyone signs in, with a TenantCode and an empty CurrentUser. It probably narrows the tenant's config table to a fixed set of keys rather than returning everything. No test covers that set, so a later change could widen it without anyone noticing. I only want to pin the behaviour, so no production code needs to change. I still need to check the controller to confirm its list has exactly ten keys.

I'll add a test next to the existing ones. It posts with the shared api helper for tenant T1 and reads the "key" property of each element in the returned array. Checking only that SMTPAuthPwd is absent is too weak, because any other extra key could slip in. So the test asserts that two keys the login page needs are present, that SMTPAuthPwd is absent, and that the total count is exactly ten. The exact count catches any added key, and the named keys catch a swap that removes either of those two.